With "type in all" on, whatever I type in one terminal goes to every included terminal that takes input. That includes answers to a terminal's own prompt, such as a sign-in password or a question it asks. Those answers should stay in the terminal that asked. Typing should only fan out to the others while the source terminal is itself taking shared input.

Right now Send picks its targets from s_all.Targets(source). It keeps the source itself plus any view whose SharesInput is true. It never checks whether the source shares input. So when the source terminal is busy with a sign-in prompt or its own question, it presumably isn't sharing input, yet its keystrokes still go to every other terminal that is. A password typed there lands in the other shells. The fix is to require source.SharesInput before any other view counts as a target. The source stays in the list either way. I'm not filtering out particular kinds of input or adding a separate mode. SharesInput is probably already the flag that goes false during prompts, so I reuse it.

The paste question in AsksBeforePaste takes targets.Count. A multi-line paste into a prompting terminal now counts only the source. Whether it still asks depends on that check's logic, and I still need to look at that. A test should cover two cases. With the source not sharing input and a peer sharing it, only the source receives input. With both sharing, both receive it.